The chart record tree's parent link is a field named `p_d`, and it is used all over the chart code: in the series accessors for values, x-values, labels, error values, shape and shape name, in the font and number-format lookups that climb two levels to the font cache, in palette loading, and in the border handling that checks for a chart block. The name says nothing, so every cast and upward walk has to be worked out from context. I'd like the parent link to have a self-describing name. Every reader should use that name, and behaviour should stay exactly the same.

Today `ChartContainer` keeps its parent in an internal field called `p_d`. The constructor sets it. `FirstIndex`, `SecondIndex`, `SheetType` and `Parent` read through it. Subclasses cast it to get at their context. In this file the series-style getters cast `p_d` to `SheetLayout` and return `Values`, `XValues`, `Labels`, `ErrorValues`, `Shape` and `ShapeName`. The font and number-format helpers go up two levels with `p_d.p_d` and cast the result to `FontCache` for `GetFont`, `GetFontIndex`, `GetNumberFormat` and `GetNumberFormatIndex`. The name hides all of this, so a reader cannot tell that these are parent hops.

I am renaming the field to `ParentContainer` and leaving its type and access level alone. There is already a `Parent` property, but it returns `ChartItem`. Every caller here needs a `ChartContainer` to cast from, or to chain a second hop from, so routing them through `Parent` would add casts and change the types at each call site. A plain rename changes nothing the compiler checks. I am also not adding a typed helper such as a "find font cache" walk. The two-level hop in this file is fixed by how the tree is built. `ShapeFill.LoadPalette` already walks upward until it reaches a `FontCache`. Merging the two would be a separate change.

Because it is a field rename, every reference in the project has to move at the same time, or the build breaks. That means the container base class and its doc comment, `ShapeFill`, `SeriesChartGroup`'s chart-block accessors, the `ParentContainer is ChartBlock` checks in the border code, and this file. I still need to search for any remaining `p_d` uses, including `base.p_d`, and for anything that reaches the field by reflection or by name in serialization. The root node has a null parent, and the virtual index properties still go through it unless overridden. That behaviour stays as it is.

No new logic is involved, so tests should confirm that nothing changed. Loading and saving a workbook with a chart should give the same series values, labels, shape names, font indices and number formats as before. Palette colours and the default black 0.25pt border on chart blocks should also come out the same.